The "Anlagen" entry in the Fibu navigation opens a window called Anlagenliste, but the window is empty. Users cannot enter fixed assets or see how they depreciate. The window should become a working fixed-asset register. It should list the assets, let a user enter or change one above the list, and show that asset's depreciation plan up to the business year passed in from the navigation.

Today Fibu_Anlagenliste is a bare DockContent that only sets its name and captions. It ignores the year, period and SollIst it receives. I am rebasing it on the shared Liste base, which probably already provides the list grid, the reading hooks, new-row handling and double-click selection. That is better than hand-building another DockContent, and it keeps the window consistent with the other Fibu lists. Lesen loads DBAccess.FibuAnlagenoverview and Auswahl fills the input from the chosen row. The plan grid comes from FibuAnlagendetailsId for the year. The input panel needs labelled text boxes. So I am turning the private Feld/Eingabe helpers in the neighbouring Fibu form into internal static overloads that take the target panel. The existing instance versions delegate to them, and the new window reuses them.

cmdSpeichern_Click validates before it stores anything. It needs a parseable date and amount and a useful life of at least 1 year, and otherwise it shows a message and stops. A test should enter an asset bought on 1 March of the prior year, worth 1000,00, with a 4-year life, and save it. It should then check that the plan has two rows, that the second row shows 250 AfA and an ending book value of 500, and that the new number appears in gridDaten. The "1000,00" input assumes a German culture for parsing, which the test probably relies on.